The alias overload of UpdateVBUS_VCONNGridCell, which accepts callers' alternate parameter names, marks its test-result and ADC-model parameters with the nullable `?` suffix. Those types are probably classes, not structs, so the project either fails to build or gives nullable-annotation warnings. Matching alias overloads elsewhere have the same problem. The overload should declare these parameters in a form that compiles cleanly and should still forward to the main method exactly as it does today.

This overload takes every parameter as optional or nullable. It then forwards to the primary UpdateVBUS_VCONNGridCell, coalescing each value type to a default. Examples are `rowInd ?? default(int)`, `IsCCLineFlip ?? false`, `startTime ?? dPortPDO ?? 0`, and `vconnpwrval ?? IsKnownZemaxPPS ?? true`. TestCaseHelper.PDTestResult and TBTADCModel get only a cast, never a coalesce, which suggests they are reference types. For a class, `T?` is not Nullable<T>. Outside a nullable-annotations context it is at best a warning, and on older language versions it is a compile error. The fix is to drop the `?` from valTestResult and tbtADCModel only. The int?, double? and bool? parameters keep it, because the forwarding depends on their `??` defaults. I also keep the explicit casts, which become identity conversions, so the forwarding expression stays as it is. Enabling a nullable context for the file is the other option, but that is broader than this narrow fix.

A null reference passed in still reaches the primary method unchanged, so runtime behaviour does not move. The sibling alias overloads need the same edit wherever a class type carries `?`. Examples include PDMessage, VDMFieldsDataModel, AtomicMessageSequence, CurrentIterationDetails and List<LSADC_DataRead>. A test should confirm the project builds. It should also call this overload with only some arguments and check that the primary method receives the documented defaults.